When several taxonomy files are converted in one run, only the output of the last converted file ends up in the target directory, because the target is wiped and refilled on every pass. All converted files' CSV output should survive a multi-file run. The target may still be cleared once at the start of the run, but output from earlier files in the same batch must not be lost.

The conversion loop walks pPara.Files2Convert. For each file that exists, it clears the script's output directory, runs the PHP script, then calls CopyResultFilesToTargetDir. That method deletes pTargetDirectory recursively whenever it exists and then copies the new result files in. So every pass erases what the previous pass copied, and only the last file's output remains, as the existing comment admits. I want to keep the clearing behaviour, since it gives each run a clean target, but only on the first successful copy. I'll give CopyResultFilesToTargetDir a boolean parameter that gates the delete, and keep a targetCleared flag in the loop. The flag goes true only after a copy actually happens, so a skipped file at the start of the list doesn't use up the clear. I prefer this to pulling the delete out of the method and doing it before the loop, because the method keeps its own handling of the target.

The recursive delete still removes unrelated files in the target on that first pass. That isn't what this change is for. The same result file name coming from two input files would probably overwrite. How the copy treats existing files still needs a look. A test should convert two inputs and check that both outputs are present afterwards, and that stale content from before the run is gone.